In the first tutorial part, the two "tut_aim1" target buildings sit on opposite sides of the lane, one left and one right. The left one falls where the missiles veer, so shots aimed at it can go astray and the tutorial can fail to advance. Both targets should be within the steering's reach and right of where the missiles veer, so a player can reliably clear the first part.

Today the stage places one "tut_aim1" at x -30, z 3100 and the other at x 30, z 3300. The player has to swing left and then right to hit them, and the matching test steers to -30 and then to 30, 10 units each. The trouble is on the left: the missiles veer, and the building at -30 probably lies in the path they bend through, so hitting it is unreliable. I could nudge only the left building, but any left-side spot risks the same veer. Putting both on one side at x 38, still at z 3100 and z 3300, lets one steady steer to the right cover both. I keep them within the steering's reach and before the EMI turrets at z 3600 and z 3650, whose right turret stands at x 40. I also extend the doc comment to say the targets sit right of where the missiles veer.

TutorialTests has to change with it. Instead of two short steers, it makes a single Steer(38f, 20f) and keeps its checks. After that steer, no "tut_aim1" is left, PlayerPrefs "tutorial" reads 1, and "tut_aim2" exists. That pins down that a player holding one line can finish the first part.